When a work order template is loaded conditionally for a list that has nothing stored yet, switching work order generation on and saving does not persist the flag. Enabling it on a fresh list should save the active flag as enabled.

With conditional retrieval, the constructor reads only the active flag entry first. If that entry is missing, _activeLicenseEntry stays null and _isWorkOrderGenerationEnabled keeps its default. Nothing is created, and the other keys are not loaded. A later SaveChanges then has no entry for the active key to write to, so setting IsWorkOrderGenerationEnabled to true on a fresh list is lost. I plan to call CreateConfigurationEntryObject for _activeLicenseKey with false when the entry is missing. That gives the save something to update, and the comment about conditional retrieval needs updating to match.

The existing test asserts that nothing is stored after a conditional load on a cleared list. That no longer holds, so it should expect exactly keys[0] to be stored. I also want a new case: clear the keys, load conditionally, enable generation, save, and assert that the stored value for keys[0] is "1".